The iOS purchase result handler and the purchase-init callback delegate currently require every argument. As a result, failure or simple success paths must supply empty strings and zero error codes for transaction details they don't have. Callers should be able to report just the success flag, plus an error code and message when relevant, without padding the call.

Today iOS_PurchaseResult takes seven required parameters: the success flag, an error code and message, then tID, TransactionIdentifier, ProductIdentifier and Receipt. On failure or early-exit paths there is no transaction, so every caller has to pass placeholder strings. OnComplete_Init_iOS_Purchase has the same issue. Initialization usually just wants to signal true, yet it has to pass an error code and message too. I want the trailing parameters to default to empty values so callers from other files, which also change, can stay short. I'm not adding overloads, because defaults keep one entry point and the callback body needs no changes.

Defaults on a delegate type only apply when the delegate is invoked through that type, not when it is assigned a method, so method-group assignments to iOS_InitPurchaseCallback still match. I'm leaving OnComplete_iOS_Purchase with all parameters required for now. A test should show that calling iOS_PurchaseResult with only the first three arguments forwards empty strings for tID, TransactionIdentifier, ProductIdentifier and Receipt.